In the value fields view, the "remove unused" action can be clicked even when no project is loaded. Every other project-dependent action, such as creating fields or importing from Excel or CSV, is greyed out until a project exists. This one should behave the same way: disabled without a project, and enabled as soon as one is loaded, so users are not offered an action that has nothing to act on.

In the constructor, RemoveUnusedCommand is the only project-related LCommand built without a can-execute predicate, so it is always enabled. Its siblings, NewBigTableCommand and ImportExcelCommand among them, pass (x) => HasProject. Without a project, OnRemoveUnusedCommand probably has nothing to work on and may misbehave. The fix is to give it the same HasProject predicate. I'm choosing HasProject rather than HasSelectedItems, the predicate used by RemoveCommand and DuplicateCommand, because this action looks at the whole project's value fields and does not depend on what is selected.

The predicate alone is not enough. The enabled state only updates when RaiseExecuteChanged is called. There is already a block that refreshes NewBigTableCommand, ImportExcelCommand and the others, presumably when the project changes. RemoveUnusedCommand needs to be added to that block, or the button would stay stuck in whatever state it had at startup. A test should check that the command cannot execute with no project, becomes executable once a project is loaded, and raises its can-execute-changed notification at that moment.